The Twitter client code in the ScomberWPF.twitter namespace carries small pieces of redundant code. There are ToString calls on values that are already strings, temporary locals that are returned or yielded right away, and a LINQ identity projection. None of these is a bug, but they add noise and make readers wonder whether something subtle is going on. The goal is to clean them up so the code says exactly what it does, with no change in behaviour.

In UsersLookup, screen_name is a string, and it is passed as screen_name.ToString() both to p.AddParameter and to nvc.Add. Calling ToString on a string returns the string itself, and the call only runs inside the null check, so dropping it changes nothing. The cursor-based ID loop parses each node into a local id and yields it on the next line, which can be one yield of long.Parse. The lists method returns DocumentElement.Cast<XmlNode>().Select(x => x). The Select is an identity projection, so the Cast alone gives the same sequence, still enumerated lazily. I leave the WebException handling and the null and cursor checks alone.

The same cleanup runs through the neighbouring files. In Tweet, the parse helpers return directly. The signature builder loses its aliasing local and its temporary, and it passes method straight to string.Format, which calls ToString on it anyway. The byte cast to int in the percent-encoding goes, since X2 formats a byte the same way. A redundant pair of parentheses around an as-cast also goes. Since nothing should behave differently, the useful tests pin down the output: the same OAuth signature base string and percent-encoded bytes for fixed inputs, the same users lookup parameters, and the same list of node sequences.